Several of the main screen's behaviours have no tests, and at least three are broken. Joining a group does not hide the group-invite button. The king's login message never reaches the main screen. Moving to another map reuses the old main screen instead of giving a fresh one. That leaves the minimap, the new-system panel and the pending server announcement in the wrong state for the new map.

Please fix these and cover the following with tests:
- the treasure shortcut;
- mounting and dismounting, including double taps;
- the PVP, escort and group notices;
- item banners and tips;
- radar dots;
- the position and king effects;
- the new-system panel;
- the server announcement on map entry.

Today `World.EnterMap` loads the level and, if a main screen exists, calls `OnDetailUIAfterLoadLevel` on it. The same object survives across maps and only gets a partial refresh. The things that depend on which map you are in come from setup the screen does when it is created: minimap versus minimap button, whether the new-system panel shows, and the delayed server announcement. So they probably never re-run. I want entering a map to destroy the current `MianFaceUI` immediately and build a new one through `MianFaceUI.CreateMianFace`, so the creation path is the single source of per-map setup.

I could extend `OnDetailUIAfterLoadLevel` to redo everything instead. But that means keeping two setup paths in step, and every new element would need remembering in both. `DestroyImmediate` matters here, not a deferred `Destroy`. `instance_` and anything the tests reach through it should point at the new screen as soon as `EnterMap` returns. I still need to check that the test harness's `Face` follows `instance_` rather than caching the first screen.

The "Group" handler reads `m["id"]` for the group number. In these messages `id` is the message name, so the cast probably fails or gives nonsense, and `OnEventGroup` never carries the right group. The number sits under `"group"`, so the handler should read that. The test pushes a group of 5 after an invite and expects the invite button to go.

`EventSubMessageProcessor` stores `KingLoginEventMessage` and `IsPlayKingLandedEffect` but tells nobody. The main screen only shows the message if something asks it to. After storing, the processor should call `OnEventGameMessage` on the live main screen when there is one. With no screen yet, nothing is called, so the stored values are all that remain.

For tests I'll write two broad scenarios. The first covers the treasure shortcut:
- `UseTreasury` shows `treasure_obj_` with refid 2501;
- using it sends one `UseItem` with sn 14;
- `TreasureShortKeyEnd` hides it.

It then covers mounting and dismounting:
- two quick `Onhorse` taps yield exactly one `LaunchHorse`;
- the label flips to 下马 with no horse notice;
- after 1.1 seconds a further tap sends one `DismountHorseRequest`.

Last it covers the bottom notices:
- the PVP icon appears, then hides once the server clock is shifted by 200 and 1.1 seconds pass;
- the escort button shows on intercepts;
- the invite button comes and goes as described.

The second scenario covers, in order:
- a bag add gives a banner ending in x3 and a chat line starting with the reward text;
- `ShowTip` opens the item, equip or compare tip depending on the refid;
- on the start map the new-system panel shows its configured title and effect, the announcement object is visible, and only the minimap button shows;
- entering map 2 shows the minimap and hides the panel, which only holds if the screen is rebuilt;
- a monster appearing puts a child in the radar container;
- position 2 shows `effect_binfu` with the country prompt and hides it after 3.1 seconds;
- position 1 plays the yuxi effect;
- `KingLogin` puts its text in `GameMessgeUI` and then plays fireworks after 2.1 seconds;
- setting `NeedDisplayServerAnnounced` and entering map 1 opens `ServerAnnouncedUI` within 1.6 seconds and clears the flag.

Effects are spawned under differently named clones, so I'll check by name prefix over the whole hierarchy, inactive children included, rather than by exact name. Timing waits use the project's `Game.Seconds` and `Game.Until`, not real delays. Both tests end with `Game.NoErrors` so that a destroy-and-recreate which leaves dangling references shows up as logged errors.